Targets whose movement outlasts the scheduler's tick move faster than their speed setting. A horizontal target sliding out slowly (for example 2 units at 0.01 a frame) is still travelling when the next random draw comes, so a second move starts on top of the first. A shot target with a long way down also gets a second retreat at the next tick. This happens for both the plain target and the soldier. Each target should move at most one step of its own speed per frame and end where it should. Tests should cover both target types.

Right now `fncMoveRight` in both target classes sets `targetOn = true` only once the far end is reached. Until then, `fncRandom` sees the target as off and is free to start another `fncMoveRight`. Two coroutines then each add `speed` every frame, so the target runs at double speed. The shot path has a similar gap. The timer branch resets `timerTime` and starts `fncDisappear` but leaves `targetOn` true. If the retreat is still running at the next tick, that branch can probably fire again and start a second retreat. The slide-out fix in the target classes moves `targetOn = true` to the start of `fncMoveRight`, and the shot fix sets `targetOn = false` as soon as the leave begins. The return loops in `fncMoveLeft` also get the same pause/stop check as the outward loop.

I am reusing `targetOn` rather than adding a separate "moving" flag or stopping running coroutines. It is already the gate that `fncRandom` and the timer consult, so moving where it flips closes both windows without new state. This file is the test side. I want a regression test for each symptom, run as a Theory over `classTarget` and `classTargetSoldier`. The two types differ, so the target is held as `dynamic`.

The key property is per-frame: no frame moves further than one step of one coroutine. I'll add a helper that walks a trace from `fncTrace` and checks each frame-to-frame delta is at most the allowed step plus a small tolerance for float error. For the slide, `pathLength` is 2 and `speed` is 0.01 with `isHorizontal` on. That takes about 3.3 s and must span at least one 2 s draw. The 30 s trace must reach 2 once values are rounded to two decimals, which needs `System.Linq` for the `Select`.

For the retreat, `pathHeight` is 6, both waits are 1 and `timeOn` is 5. Going down from 6 takes 40 frames at a step of 0.15, which runs past the next 0.3 s tick. After `Engine.Run(2)` I call `targetShot()` and trace for 1.5 s. The soldier is read on x and the plain target on y. Each step must stay within 0.15, and the last sample must land back home, between -0.15 and 0.01. That lower bound leaves room for one overshooting step.